Two block-deconstruction tests check too little. The one-level deconstruct test only confirms that the second output geometry is an instance reference. It never checks that the nested instance sits at the right place. The "Full Path" name-mode test compares against the definition's source archive as the code reports it, not against the file the test actually linked. Both tests should pin down concrete expected values.

In the one-level case, the test reads `geo` from output 2 and asserts the message "OneLevel" and a count of 2. For `geo[1]` it only calls `Assert.IsType<InstanceReferenceGeometry>`, so a wrong or missing transform would still pass. I want to cast it, take the origin of its `Xform` with the existing `Origin` helper, and compare it to (100, 10, 0) with `Near`. I use the tolerance helper because floating point rules out an exact comparison. The expected point has to match how that test builds its nested placement, so I'll check it against the setup before I trust it.

In `DeconstructBlock_NameModes`, the "Full Path" case uses a sentinel, "linked", and compares against `def.SourceArchive`. That value comes from the same definition the component reads, so the test can only agree with itself. The real expectation is the `file` path that was passed to `-Blockmanager`. I'll make the "Full Path" expected value null and compare against `expected ?? file`. That drops the sentinel, and `def` is no longer needed, so the call to `Define` stays but its result is no longer stored. One risk is that Rhino may normalise the stored path, for example its casing or separators. If it does, the exact string comparison will expose that, which is what I want the test to catch.